When a host's last screen is not allowed to close, clearing the history with the cancel logic should close the screens above it, ask the remaining last screen once, and then stop. It should not keep asking that screen or loop. The count it returns should cover only the screens that actually closed.

As I read it, clearHistory with the cancel flag keeps closing screens through their cancel handling until none are left. When lastScreenCanBeClosed is false, the last screen's OnCancelListener can agree to close even though the host will not remove it. The loop then probably sees a screen still on the stack and asks it again. That either repeats the question or never ends. It depends on the listener changing its answer, which is a bad contract. The fix is to treat a screen that stays as the end. If the current screen is still the same one after a cancel attempt, or it is the last screen and cannot be closed, the loop should break. It should not retry.

A test should use a listener that answers yes only the first time, with screens A then B. It should pin down that clearHistory(true) returns 1, that A is asked exactly once, and that A stays current. I also want to check the other code paths that loop over the history, such as the non-cancel path. They probably need the same guard, but that still needs a look.